Several view-model files in the OfficeHazOcc, Budget and OnboardCrewing areas carry using directives that nothing refers to anymore, and a few places lean on ambiguous or missing type references. The imports should be tidied so each file imports only what it uses and names resolve unambiguously, keeping the build clean and readable.

In this file two imports look dead: EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.Model.Validations. I believe nothing here still references a type from either namespace, so I can drop them and leave the remaining directives, such as SharedAPI, Events and the OfficeHazOcc view-model namespaces, as they are. The same stale-import pattern shows up across sibling view models, so I am treating this as part of a wider cleanup rather than a one-off.

The risk in deleting imports is that some name was quietly resolving through one of them, possibly an extension method, which is easy to miss. Before committing I need to confirm that no identifier in this file lives in Constants or Validations. Elsewhere, removing imports can expose ambiguity, which is why some files get explicit aliases such as GlobalSettings and SharedFunctions. No runtime behaviour should change, so the real check is a clean compile with no new ambiguity errors or warnings.